Several local variable names in the save-conflict dialog and in the weekend promo and board-restore code say nothing about what they hold. In the conflict dialog the field arrays are called textFields and textFields2, and the playable board identifier is a bare text. Elsewhere the concrete player model is held as hpm. A reader has to trace each one back to its assignment to know what it is. The wanted outcome is names that describe their contents, so the code reads at a glance. Behaviour must not change at all.

In InternalShowDialog, the dialog builds two arrays of five TextMeshProUGUI fields. One holds the client data texts and one holds the server data texts. Each array goes to PopulateTextField along with the matching player model cast to MiderelPlayerModel. The names textFields and textFields2 hide which side each array belongs to, and a bare "2" invites mix-ups. I will call them clientFields and serverFields, matching the existing client/server naming of the fields and buttons. In the quickplay branch, the first entry of GetPlayableBoards() is stored in a string called text and then passed to FindBoardInfo. It is a board identifier, so I will name it boardGuid.

The same kind of cleanup applies in other files that fetch the concrete player model with PlayerDataManager.GetConcretePlayerModel<MiderelPlayerModel>() and keep it in hpm. That covers the weekend promo prize switcher, the cake dialog and its helper methods, the board restore step, and the restart step. I will rename hpm to player everywhere, including method parameters such as those of InitTiers and InitMilestones. I considered a longer name like playerModel, but player is short, the type already says it is a model, and the same name reads the same way across all these files.

These are purely local renames. The conflict dialog keeps its order: populate the client fields, remove then re-add the left button listener, populate the server fields, remove then re-add the right button listener. The null check on the player model in the restore step stays as it is. Any existing edge-case behaviour is left untouched, such as StartLayerAdd indexing at PromoProgress - 1. Because nothing public or serialized is renamed, no scene or prefab references should be affected. Still, I should search for any remaining hpm uses so the naming ends up consistent.

No new test is needed. Compiling the project is the main check. A quick manual run is worth doing too: open the save-conflict dialog, confirm the client and server values land in the right columns, and reopen it to confirm each button still fires once.